The delivery note (albarán) detail form has no way to print the saved albarán, while orders and invoices already can. We need a printout of the saved albarán: the company header, the five header lines from the company data, the client's details, then the materials and the labour lines in one list. When the albarán is not marked as valued (Valorado), prices and amounts must print as zero. Observations should appear only when the albarán asks for them. The albarán should open in the usual print preview window, like the other documents, so it can be handed to the client.

Right now the albarán form has handlers for closing and other general actions, but nothing builds a printable dataset for the albarán. The pedido and factura forms now each get a small routine. It gets the company header from CabeceraEmpresaInforme, loads typed tables with CargarTablaInforme from parameterised queries through ConsultaSQLParametros, and hands a report to MostrarInforme. The albarán should work the same way so all documents behave alike.

The number is the series plus the label, cbSerie.Text & lbNAlbaran.Text, as the other forms do. I fill a DatosImp2. I add its CabeceraEmpresa row first. Then I load the Albaran table from one query: it joins Clientes for address, postcode, town, province, country, phone and fax, and joins TiposIVA to get the IVA name. Observaciones comes back empty unless ImprimirObservaciones is 1. The query handles that, so the report needs no rule of its own. Linea1 to Linea5 are not columns of Albaranes. They come from DatosEmpresa, so I read them with ConsultaSQL and copy them into each albarán row. ConsultaSQL probably fills the DataSet passed in, but that needs a check. If DatosEmpresa ever holds more than one row, the last one wins.

Materials come from DetalleAlbaran and labour from DetalleAlbaran2. Both go into the same DetalleAlbaran table. For labour, Abono is 0, the operario becomes the description, and Referencia also fills NOperario, so the report can tell the two kinds apart. The order within each block comes from NConcepto. Materials print before labour.

For pedidos that are not valued, the pedido form picks between two report classes. I'd rather keep one layout and set Precio and Importe to zero after loading, so the output matches the request exactly. If the albarán query returns no row, Valorado is treated as false and the amounts are cleared. The AndAlso stops the code from reading a row that isn't there. The header totals (Total, BaseImponible, ImporteIVA) still come from the table. The report layout should hide them when the albarán is not valued, and that needs checking. One point needs a look before finishing: the ReportDocument is created empty and given the data source, with no report file loaded. I have to confirm how MostrarInforme or the caller gives it a layout, or load the albarán report in its place.

The routine is private. A menu item or button on the form still has to call it, and I need to add or confirm that. To test it, print one albarán that is valued and one that is not: every line should show zero price and amount on the second. Include an albarán with both material and labour lines and check that both blocks appear in the right order. Print with ImprimirObservaciones on and off. Check that the five DatosEmpresa lines and the client's address appear, and that a client with no match in Clientes still prints with empty address fields.